In the FlexCel.XlsAdapter code, the formula-related helpers and the name-record parsing refer to `BookSearchItem` by its bare name. That name no longer reliably points at the `FlexCel.Core` type inside this namespace, so these references are ambiguous or may resolve to the wrong type. Every place in the adapter that means the core `BookSearchItem` should name it explicitly. The code should then compile cleanly and keep working against the core type. Formula text output and name parsing, including the empty-expression case, must behave exactly as before.

`NoopPublisher.ResetLine`, `DoTest`, `OutputJson3` and the private `GetIntDefault` all take a `BookSearchItem` parameter by its bare name. `ResetLine` passes it down to `DoTest`, `DoTest` forwards it to `OutputJson3`, and `GetIntDefault` is one of the routines that writes out tokens. In a related file, the code that parses name records declares a local `Token` of that type. When no bytes follow the name (`5 + ChLen >= MaxLines.Length`, and `6 + ChLen >= ParamTypes.Length` in the second spot), it builds `new BookSearchItem(null)`. All of these mean the `FlexCel.Core` type.

The trouble is probably that a second type named `BookSearchItem` is now reachable from inside `namespace FlexCel.XlsAdapter`. If it sits in an imported namespace, the compiler reports an ambiguous reference. If it is declared in `FlexCel.XlsAdapter` itself, it shadows the imported one without any warning, and the signatures quietly change meaning. That second case is worse.

I could add a file-level `using` alias, but it would not reliably win. Names declared in the enclosing namespace are looked up before aliases at the compilation-unit level, so an alias may not help in the shadowing case. Renaming the other type would reach well beyond this change. Writing `FlexCel.Core.BookSearchItem` in full at each use is unambiguous no matter where the clash comes from. It also makes clear which type these methods expect.

The type the code refers to does not change, so callers of `ResetLine` and the other methods should need no edits. Still, I need to search the rest of the adapter for any other bare `BookSearchItem` references and qualify them the same way, both in signatures and in `new` expressions. Otherwise the build may still fail, or one call site may end up bound to the wrong type.

The first check is simply that the project builds with no ambiguity errors. Beyond that, tests should pin down the behaviour these paths carry. Converting a formula such as A1-B1 to text must keep the operand order, as the comment on `GetIntDefault` warns. A name record with no expression bytes after the name must still give a token built from `null`, in both parsing paths.